In vertical layouts, the gap-bounds check (UseGapBounds) only runs when the widget is being fitted to a scroll view's height. Any other vertical layout skips it entirely. Also, when the first child carries a LayoutGap, the computed total length drops StartOffset, so it disagrees with where the children are actually placed. Both layouts should validate gap bounds, and the total should match real child placement.

The vertical branch runs DoVerticalRepositon and then returns early if ScrollView is null, if FitToScrollViewHeight is off, or if ChildrenCount is zero. So the UseGapBounds block, with its ValidateGapValue call, only runs for vertical layouts that are actively fitting to a scroll view. Horizontal layouts always reach it. The existing comment even states the reverse. I'll turn the early return into a positive condition that wraps only the grow-to-panel-height step. That step still only enlarges LayoutWidget when the panel is taller, and never shrinks it. Control then falls through to the bounds check in both orientations. Keeping the early return and repeating the check inside the branch would duplicate logic, so wrapping is cleaner.

The second issue is in the sum loop. A LayoutGap on a child replaces the default Gap. On the first child, though, it currently also replaces StartOffset. The positioning passes probably place the first child at StartOffset plus its LayoutGap, and I should confirm this in DoVerticalRepositon and DoHorizontalRepositon. If so, sumOfSide comes out short, and that total feeds both repositioning and ValidateGapValue. So when counter is 0 and a gap exists, I'll add StartOffset too, and update the comment to match.

Tests should cover three things. A vertical layout with UseGapBounds on and no ScrollView should now reach validation. A first child with a LayoutGap should give a total that includes StartOffset. Fitting should still never shrink the widget.